The console command handler has two rough edges. A mistyped command word is not reported as unknown up front: the handler first tries to find the named object, so the user may get an object-related message instead of "unknown command". Also, "press" without an argument only reaches methods with no parameters, so a button handler with one optional parameter cannot be clicked at all. Misspellings should be reported immediately, and argument-less presses should call such handlers with their default value.

Right now the switch handles only pause/resume early. Every other word falls through to GameObject.Find on words[1] and the null-target check. The "unknown command" text sits in the default branch of the second switch, after that lookup. So an unknown word with a missing or misspelled object probably hits the null-target path first, and the real mistake is hidden. I move the rejection into the first switch. I list press, touch and show explicitly and let them break through, and anything else prints "unknown command " plus the word and returns. The old default then goes away, which leaves one place that decides what a command is.

In Press, the filter requires the parameter count to equal 0 without an argument and 1 with one. I relax the argument-less case to methods with at most one parameter where every parameter IsOptional. That covers both zero-parameter methods and a single optional one, and I pass parameters[0].DefaultValue for the latter. Conversion through Convert.ChangeType stays as it is when an argument is given. One caveat: an optional parameter with no declared default probably yields DBNull or Missing as DefaultValue, so that case needs a look. When both an overload with no parameters and one with an optional parameter exist, FirstOrDefault takes whichever GetMethods lists first. Tests should cover an argument-less press on a method with an optional parameter receiving its default, a method with one required parameter still being skipped without an argument, and an unknown command being reported even when the named object does not exist.